When a bill is saved, the sold quantities reduce stock, but the per-product stock figures are not recalculated afterwards. Current stock for the billed products can then be out of date. Saving a bill should leave each billed product's current stock correct.

In the bill insert method, after the detail rows are written and the command's parameters are cleared, the code calls reduceStockOnBill with the new bill number, the reduceStock collection and BillDate. It then posts to the customer account through BillCustomerAccount. Nothing in that path recomputes the stored stock per product, so any cached or aggregate stock figure probably lags behind the movements reduceStockOnBill records. The project already seems to have CalculateStockbyProductId, and it takes the same reduceStock collection. Calling it right after the reduction, and before the account entry, keeps the recalculation limited to the billed products. It also avoids repeating that logic here.

I should still check that CalculateStockbyProductId accepts this collection type and handles products that appear twice on one bill. I also want to confirm it does not open a connection that clashes with the one this method already holds. While I am here, I am simplifying the redundant `Service.InsertBillDetail` qualifier to `InsertBillDetail`. A test should save a bill with several products, including one repeated, and assert that each product's current stock equals its earlier stock minus the quantity sold.